The server's view models and helper classes carry a lot of clutter that makes them harder to read. Commands are built by wrapping each handler in an explicit `System.Action` or `System.Func<bool>` before handing it to `DelegateCommand`. Many methods, accessors and constructors have no-inlining attributes that nothing appears to need. A local holding the result of `Settings.GetLock()` is named `mutex` even though it is only a true/false flag. I want this tidied up so the code says what it does, with no change at all in how the application behaves.

In this view model, every command property lazily builds a `DelegateCommand` by passing `new System.Action(OnX)` and, where there is a guard, `new System.Func<bool>(CanX)`. The same pattern appears in the restore view model and in the log view model, where it uses a bare `new Action(OnClearLog)`. In the relaunch path, the result of `Settings.GetLock()` goes into a local named `mutex` and is then tested directly in an `if`. The name points to a `Mutex` object, but the value is a flag saying whether the lock was taken. The nearby comment about releasing the lock before launching makes that misleading name more confusing.

None of this is a bug. It is noise. The explicit delegate constructions do exactly what the compiler's method-group conversion does, so I can pass `OnPerformLocalBackup`, `OnValidatePassword, CanValidatePassword` and the rest directly. I am renaming the local to `lockTaken` so the condition reads as what it is. Across the other files, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes sit on `RelayCommand`, the password box helper, the image converter, the window and application handlers, and the PostSharp logging aspect. No comment or call site that I know of relies on them, so I am removing them along with the now-unused `System.Runtime.CompilerServices` usings.

I prefer the bare method-group form over alternatives such as lambdas (`() => OnRestore()`). It keeps the call sites as short as possible, adds no closure, and produces the same delegate as today. The one risk is overload resolution. If `DelegateCommand` has several constructors that take different delegate types, a method group could become ambiguous or bind to a different overload than the explicit `System.Action` did. I still need to look at its constructors to confirm the handlers bind to the `Action` and `Func<bool>` overloads. The compiler will flag an ambiguity, but a silent rebinding is what I need to rule out.

Removing NoInlining allows the JIT to inline small methods. That can drop frames from stack traces, for example in what `Application_DispatcherUnhandledException` records. Any code that inspects the call stack, such as code using `StackFrame` or `GetCurrentMethod`, could notice the difference. I should search for such uses before removing the attributes. The PostSharp aspect takes its method name in `CompileTimeInitialize`, so it probably does not depend on runtime inlining. Event accessors on `RelayCommand.CanExecuteChanged` keep their `RequerySuggested` wiring unchanged. Other files change in the same sweep and need the same checks.

A test should confirm that each command still runs its handler, and that the guarded commands (validate password, perform and stop online backup, restore) still report `CanExecute` from their predicates. It should also check that the relaunch branch still acts only when `GetLock()` returns true.